The missing-art workaround for PictureBox images currently lives only in the camera tests. Under Mono, a form's PictureBox.ImageLocation starts an asynchronous file web request that can fire in the middle of a later test or keep the test domain from unloading. This happens for any test that opens such a form, not only the camera tests. The workaround should cover the whole test run, so that no test suite is hit by these stray requests.

Right now CamTests has a static constructor that calls WebRequest.RegisterPrefix("file://", ...) with a nested creator, NoFile, which throws a WebException at once, just as the missing file would. That only takes effect once CamTests is touched. Other suites that open forms with pictures, such as the add-in and WinForm tests, can run first and start real asynchronous file requests. Those requests can complete partway through a later test, and now that the add-in's and the client's windows share one UI thread and Pump, a late completion can interfere anywhere.

The existing module initializer, which already raises the pool's minimum thread count for the pipe listeners, is the natural home for this. It runs once before any test, whatever the order. So I'm moving NoFile and the registration there and deleting both from CamTests. I'm also folding the note about the missing art into the initializer's summary. The camera tests should still open their forms without hanging, and a test that opens a form before any camera test should see the request fail right away rather than late.